The store's first load decides on its own which save slot to open, reading the "Slot" preference itself and assuming slot 1 when it is absent. The rest of the game asks GamePlay for the current slot. These two can drift apart and load the wrong save, so the slot choice should live in one place. The comment on Save should also say plainly what its flag does.

Right now LoadOnFirstUse casts PlayerPrefs.GetInt(SavedParam.Slot, 1) to PersistSlot. That duplicates knowledge GamePlay.Slot already holds: the preference key and the default. If either one changes, the lazy first load and the rest of the game disagree on the slot. I'm passing GamePlay.Slot straight to LoadActualPersistSlot rather than pulling the lookup into a new helper, because GamePlay already answers the question. This fits the other cleanups going in alongside it, such as IsMissionOpen and LogMission, which also collapse duplicated logic.

The edge case is timing. Strings and SoundManager read the store in their Awake, so GamePlay.Slot must be a static that is usable before any GamePlay instance exists. It also needs to give slot 1 when the preference is missing. Both still need a look. A test should pin that, with no "Slot" preference, the first read loads slot 1, and that a stored slot value is honoured. For Save(bool flag), every form writes at once whatever the flag says, so the comment should just say the flag changes nothing.